The map screen's popups keep stale state between openings. When the heart bar is full, the "full" message is written into the countdown label, so the text meant for the full-hearts label never appears there. The three required-item slots in the level start popup and in the timed-level popup are only ever hidden and never shown again, so a popup reopened for a level with more goals is missing slots. The timed-level popup likewise leaves its start button or countdown hidden after the level's state changes. Each popup should reflect the current state every time it opens.

In the full-heart branch the code hides heartCountdownText and then assigns the HEART_BAR_FULL string to that same hidden object. heartFullText is what should carry that message, so the fix is to write the text there. It is a one-word target change, and the countdown text path in the other branches stays as it is.

The required-item slots have a similar cause. The switch on requiredItems.Count only deactivates unused slots from the last one backwards, and nothing ever reactivates them. Once a level with one goal has hidden slots 2 and 3, a later level with three goals still shows just one. I could add SetActive(true) calls into each case of the switch. Resetting all three slots to active right before the switch is simpler and makes each case mean "hide what is unused". A count above three then leaves all three visible, which matches the comment. Both copies of the switch need this: the one near the level popup and the one in the countdown popup. The timed-level popup has the same asymmetry. The ready branch hides Countdown and the not-ready branch hides StartGameButton, but neither branch shows the other element, so each branch should also activate its counterpart.

A test should open a popup with fewer goals, then reopen it for a level with more goals, and assert that the slot activity matches each time. It should cover both the timed popup and a numbered level's start popup. It should also assert that the timed popup's start button and countdown flip correctly when readiness changes between openings.